The drama dialog class works, but it is harder to read and maintain than it should be. Reads of the dialog context are wrapped in needless parentheses. Arrays are copied into throwaway locals just to loop over them. A closure counter is bumped in two steps. Several locals have vague names, such as `toolVoById` and `dramaVoByTag`. In the next-animation handler, a local named `dialogContext` hides the class's own context field, which is easy to misread. I want this class tidied for clarity, with exactly the same runtime behaviour, so that later changes to the drama flow are less error-prone.

Right now `Initialize` reads the current level order, the ignore-progress flag and the current drama through `(dialogContext)` with redundant parentheses. It does the same when deciding whether to reset to the default drama for the scene. The step-skipping code and the replay in the start handler use the same pattern, including `(dramaStepVo).SkipTo`. None of those parentheses change the meaning. They only make a reader wonder whether a cast or a precedence issue is hiding there.

The loops over `escapeTools`, `escapeItems` and `nextButtons` each first assign the field to a local like `array`, `array2` or `array3`, then iterate that local. Iterating the field directly is equivalent. A `foreach` over an array evaluates the expression once at the start, so reassigning the field mid-loop behaves the same either way. The guards stay in place: `CollectionHelper.IsNullOrEmpty` for tools and items, and the `nextButtons != null` checks. The escape-items lambda captures `item` from the loop variable. That capture is per iteration in both forms, so `CurrentItems.Exists` still compares against the right item.

In the looping drama step, the completion delegate does `int num = count + 1; count = num;`. That is just `count++` on the captured variable. `count` starts at -1 and the `count == loops` comparison stays as it is, so the callback still clears itself on the same invocation as before. I'm keeping it as a postfix statement on its own line so there is no question of it being used as an expression.

For names, `toolVoById` becomes `toolVo`, which is all `gameProgress.SetData` cares about. `dramaVoByTag` becomes `nextDrama`, because it is the drama the dialog jumps to through `ShowDramaAnimDialog` when a step has a `SkipTo` tag. The most important rename is in the skip-to-next-animation handler. It builds a `NextAnimationDialogContext` into a local called `dialogContext`, which shadows the inherited field of the same name. It works today only because nothing after that line reads the field. Renaming it to `nextAnimationContext` removes the trap, so a future edit that reaches for the field can't silently pick up the wrong object.

I'm deliberately not doing more than this. I could restructure `PlayDramas`, change the null checks to use one helper everywhere, or drop the `global::` qualifiers. Each of those risks subtle behaviour or resolution differences that need their own scrutiny, and `global::` may well be there to dodge a name clash I haven't checked. Keeping the change to local renames and syntax-only simplification means no other file should need to change. It is still worth a quick search to confirm nothing relies on those local names, for example via reflection or string lookups, though that would be very unusual for locals.

Since behaviour should be identical, tests should pin down the observable flows rather than the syntax. Escape tools and items should be activated only when they match the current tool id and owned items. The progress widget should be hidden when `ignoreProgress` is set, and the skip button listener should be attached otherwise. Next buttons should start hidden, and their listeners should be cleared on skip. A looping step should fire its completion exactly when the counter reaches `loops`. A step with `SkipTo` should open the tagged drama with the same level order and flags. Finally, the next-animation path should close this dialog and stack a `NextAnimationDialog` for the current level order.